The byte parameter on SendAction is called doorMode, yet it fills the Preset field for every ability except Wall, not only door actions. The misleading name invites wrong usage from new callers. It should get a name that fits its general purpose, with behaviour unchanged.

SendAction sends a fresh pose first and then an action message. The message carries the pose sequence in Target and puts a byte into Preset. For Ability.Wall that byte is the wall preset. For every other ability it is the optional parameter, which defaults to 0 and is named doorMode. That name suggests the value only matters for doors. Because the parameter applies to any non-wall ability, it should be named for what it is: a general request mode. I am renaming it to requestMode in the signature and in the Preset ternary.

Nothing else about the value or its default changes. I still need to check whether any caller passes it by name, such as doorMode: something. That would break compilation, and such callers would need to switch to the new name. Positional callers are unaffected. This is a pure rename, so no new test is needed. Existing behaviour should stay identical: Wall sends preset, and other abilities send the passed byte.